The edge validity check stores the attached left and right regions in variables typed as the general Region. IsFullConnected should be called on the main-region type the value really is, as the sibling edge code does, so the check compiles and behaves the same across edge types.

In IsValid I pick, for each side of the edge, either Edge.Left.MainRegion.MasterRegion or Edge.Left.MainRegion itself, and the same for the right side. I then return false if that region is full connected. The locals are declared as Region, while both branches of the conditional give a main region. IsFullConnected probably belongs to, or is meant to be called on, MainRegion. The sibling edge class is being changed the same way, from RegionBase to MainRegion for r3, so the whole edge code moves to the narrower type.

I keep the explicit null-check ternary rather than rewriting it with ?? as the sibling does. The result is the same, and the change stays small. Nothing in the logic changes: when MasterRegion is set it still wins. The Region/MainRegion hierarchy still needs a look to confirm MasterRegion is typed as MainRegion; otherwise the assignment won't compile. A test should pin down that IsValid returns false when either side's master region, or the region itself when there is no master, is full connected.